When you tap the floor of the indoor room, the pony walks in a straight line to that point and passes right through furniture such as the cupboard. Furniture should block the pony the way it blocks everything else, so a walk toward a point behind the cupboard stops at the cupboard. Tapping open floor should still bring the pony to the spot. Tapping a piece of furniture should still open it, and tapping it again should close it. The tests should cover all of this so it does not break again.

In the Moving state, GameWalkController works out moveOffset from mMoveDirection, Time.deltaTime and mMoveSpeed. While remaining length is left, it adds that offset straight to mCharacterRootTrans.position. A comment says this is on purpose, so the character keeps to a straight line instead of going through the CharacterController. That choice is the cause: writing the transform position skips collision entirely, so the cupboard's collider never stops the pony. The fix is to send the same offset through mCharacterController.Move. The direction, the speed and the remaining-length bookkeeping stay as they are, and only the way the step is applied changes. The comment about avoiding the controller goes with it, because it no longer holds.

One thing I need to keep in mind is that mCurMoveRemainLength still goes down by the planned offset, not by how far the controller actually moved. A blocked pony therefore stands against the furniture until the planned distance runs out, and then the walk ends. I should check that this ends cleanly. I should also check that the controller's step and slope settings do not let the pony climb onto low furniture.

For the tests, I am adding a TapAt helper that projects a world point to the screen through Camera.main and does a one-step swipe that starts and ends at that point. The tests pin down three things. First, a tap on open floor gets the pony within 0.05 of the target within 300 frames, which shows the controller-driven move still arrives. Second, with the pony starting more than a unit to the right of the cupboard, a tap at a point past it on the cupboard's z line, followed by six seconds of running, leaves the pony still on the right side of the cupboard. Third, clicking the cupboard sets IsOpening, and clicking it again clears it.